Tests that need pre-seeded saved data set it up in three different ways: a lambda pair, a hand-rolled relaunch with a temp file, and a launch helper. The hand-rolled cleanup in the boss test is skipped whenever an assertion fails. That leaves the prefs file path pointing at a stale temp file and can leak into later scene tests. Every such test should seed saved data one way and always be cleaned up.

Today BossNextLeavesTheRunForTheBossList calls Play.Fresh, creates a temp file, and calls Relaunch with the level and gold values. At the end it resets PlayerPrefs.FilePath to null and deletes the file. Those last two lines only run if every assertion passes, so a failing test leaves PlayerPrefs pointed at the temp file, and the file stays on disk for the rest of the scene collection. Other tests pass setup and body as two lambdas to Play.OnSavedData, which is awkward and cannot hold a plain using-scoped body.

I'm making Play.OnSavedData take key/value tuples and return something disposable. That lets each test write a using declaration, and teardown runs even when an assertion throws. The boss test becomes a single line before its steps. It probably still needs the same fresh start that Play.Fresh gave it, so I have to check that the helper resets state itself. I'm moving the lambda-style and Launch-style callers in the offer, menu and hangar tests over too. Tests should confirm the seeded gold and level take effect, and that a failing test leaves no stale file path behind.